Board pieces in the pieces puzzle do not start in the orientation the level asks for. A piece set to begin turned two or three quarter turns ends up turned only once, so boards such as Level 1's first one begin in the wrong layout, and the puzzle plays differently from how it was designed. Clicking a piece also does not visibly animate the quarter turn; the piece jumps into place. Pieces should start with every configured quarter turn already applied and in place before play begins. A click should turn the piece smoothly over several frames, and further clicks should be ignored until that turn ends.

Today `SetInitialRotations` loops `_initialRotationCounts` times and calls `Rotate()` each time. Its own comment explains the flaw. `Rotate` starts a coroutine only if none is running, so every call after the first is dropped until the first finishes. Because the loop runs in one frame, a piece ends up turned at most once. That is why the level test's summary only ever talks about pieces "turned 0 or 1 times". Level 1's first board has therefore never started in its intended layout.

The coroutine has a second problem. Each frame it aims `MoveTowardsAngle` at the current z minus `_rotationAngle`, so the target moves along with the image. The stop check then compares the angle just set with the overlay's z, which it has just been set to. That difference is about zero and always below `_rotationLimit`, so the loop stops on its first frame and snaps to `initialAngle - _rotationAngle`. The "turn" is a one-frame jump. I will fix the target to `initialAngle - _rotationAngle` and test how far there is still to go with `Mathf.DeltaAngle`, so the wrap at 0/360 does not confuse it. Then the turn really runs across frames and snaps exactly only when it is nearly there.

For the initial turns I could make the loop wait for each coroutine, but pieces should already be in place when the board appears, not spin into position. So `SetInitialRotations` will rotate the connectors and set the overlay rotation directly, one `_rotationAngle` step per count, with no coroutine. Setting `SetRotation` to the current z minus the step keeps the connectors and the image in agreement. After three turns, a piece open only at the top should be open only on the left, and its overlay should sit at 90 degrees.

The level tests depend on the real start state, so they have to change. With correct starts, the Corner and the T_type already begin right and the Line needs one turn. The win test shrinks to a single click on the Line. The first test clicks the Line to show its lit state flipping, but that alone would now finish the puzzle. So it clicks the Corner first to keep the path from reaching the exit. Since turns now take real time, its waits grow from 0.1 to 0.2. The summary comment becomes "0 to 3 times".

For the board unit tests, the `Piece` helper needs an overload that takes a turn count and passes it through `BoardPieceData.initialAngle`. The field name reads oddly for a count, and it is unclear why it has that name. The helper will also set `Time.timeScale = 1`. Probably some earlier test, such as the zone that freezes the player, can leave time stopped, and then nothing would ever turn. A quarter turn at 720 degrees a second takes about 8 frames, so `Turn` will step 10 frames instead of 5.

The new test should pin down four things. All three initial turns must land, with the connectors and the overlay at 90. After a click and three frames, the overlay must sit strictly between 1 and 89 degrees, which shows it is animating rather than snapping. A second click during the turn must be dropped, so after it finishes the overlay is at 0, not -90. Finally, the connectors must be back at open-top, proving they advanced exactly once for the click.